The code-behind for the actEstimateAudit pay page uses misleading local names. The query-string value read under the key "acmKidNumOption" lands in a variable called aidNumOption. The actEstimateAuditDAO instances, which the page opens on load, on add and on edit, are all called _actPaydao, as though they were a pay DAO rather than the audit DAO. That makes the page harder to read and easy to confuse with the actPay-side code. Please give these locals names that match what they hold, with no change to behaviour.

Right now the page reads two values from QueryString. "Keys" goes into edit_Data. "acmKidNumOption" goes into a local called aidNumOption, which is then copied into HidacmKidNumOption.Value and passed as the last argument to get_Modify_actEstimateAudit_FVData. The name aidNumOption doesn't match the key it comes from, and it doesn't match the hidden field it feeds. A reader has to stop and check that "aid" and "acmKid" are the same thing.

The DAO local has the same problem. In the load block there is a using over a new actEstimateAuditDAO, and in the AddNew and Edit branches of the save logic there are plain locals of that type. Every one of them is named _actPaydao. They call get_Modify_actEstimateAudit_GVData, get_Modify_actEstimateAudit_FVData, getMaxactPayNo, SetActPayData and SetActPayVisaData. Some of those methods do build actPay and actPayVisa data, which is probably where the old name came from. The object is still the estimate-audit DAO, though, and the name suggests a separate pay DAO class.

The fix is to rename aidNumOption to acmKidNumOption to mirror the query key and the HidacmKidNumOption field, and to rename _actPaydao to _auditDao in each scope where it is declared. That covers the using block, the AddNew branch and the Edit branch. I thought about renaming only the declaration in the load block and leaving the save-path locals as they are. That would leave the file inconsistent, and the AddNew path is where the most DAO calls happen.

I need to catch every use within each scope. That includes the SetActPayVisaData call further down the AddNew branch, which sits well below the declaration. In the Edit branch the variable is declared, and any later uses there need the new name too. Because each declaration lives in its own block, there's no shadowing to worry about, and neither new name collides with anything in those scopes.

I'm not touching anything else. The query key string stays "acmKidNumOption". HidacmKidNumOption stays the same. Argument order and method names stay the same. The DAO in the AddNew and Edit branches still isn't wrapped in a using, and that is out of scope for a rename.

Since these are local identifiers only, the compiler is the main check. A missed reference fails the build, and a partial rename can't compile. For a behavioural test, I'd load the page with Keys and acmKidNumOption in the query string and assert that HidacmKidNumOption holds the passed value. I'd also assert that the form view still receives it, and that the AddNew and Edit saves behave as before.